When a user confirms exit, the program can end before its final reports reach the server, so the last report batch may be lost. Exiting should not finish until those reports are delivered, and the exit test should confirm that this happens.

The exit test opens the menu, chooses MExit, waits for the MsgConfirmExit message, presses BYes and then only checks that App.Ended becomes true within 30. Nothing checks what the app sends on the way out. The final reports go to the server asynchronously, so the process can end first and drop them. The test should fix the rule that reports are flushed before the program ends.

I'll watch reports.txt in App.DataDir, which probably logs each request sent. Just before pressing BYes I count its lines, treating a missing file as zero. After App.Ended I read the file again, skip the lines already counted and assert that some new line contains " RQRP#". That ties the request to the exit and not to earlier traffic. Reading the file after the end with no guard means it must exist by then. The test also needs Linq and System.IO imports to be checked.